The touch-scrolling code in the GUI screens declares and fills locals on every touch that nothing ever reads. This is dead code, and the compiler may warn about it. The duplicated handlers should be cleaned up so that only the logic that drives scrolling is left, and scrolling should behave exactly as it does now.

In both touch-scroll blocks of this file, the loop over Input.touches copies each touch's position into a local under, then copies that field by field into moveFinalPos. After that, it tests the flipped position against page using Input.touches[i].position directly. moveFinalPos is written and never read, and under only feeds it. Neither one affects which touch gets assigned to touchmove or how the scroll position changes. I will delete the declarations and the assignments in both places. The alternative would be to route the Contains check through under, but that would change the code's shape for no gain.

The same pattern turns up elsewhere. finalGUI has an unused Vector2 touch that is filled from contact.position, and triangoloController has a posizioneCentroGioco local that is read once and can be inlined. I'll clean those up in the same pass. Nothing here changes behaviour, so a test only needs to confirm that a drag inside the page rect still scrolls as before and a drag outside it does nothing.